The user-input argument handling code no longer builds against the current core libraries. Calls to the reflection helper (castability checks, generic-type detection, generic argument lookup, type-code mapping) probably resolve ambiguously or to the wrong helper because two imported places offer a reflection manager. Calls to the typed-parse helper no longer match its current parameter passing. I want the file to compile again, with the same behaviour as today: the same argument matching, option and parameter value conversion, String fallback and error messages. The surrounding UI projects depend on this library building.

Today the file imports both GARDETOR.Common.Core.Reflection and GARDETOR.Global.Core.Reflection, and uses the short name ReflectionManager everywhere. It calls it in the argument lookup, which returns an argument only when its type is castable to the requested type and its name equals the given name ignoring case. It also calls it in the option and parameter branches, which check whether the argument's runtime type is generic, read its generic arguments, and, when there is exactly one, map that argument to a TypeCodeGI. Otherwise they keep TypeCodeGI.String. The raw text is then passed to ParseHelper.TryParseToSpecificType with the culture and a ref resultValue. A failed parse throws an exception built from UserInput_ArgumentsManager_IncorrectValueType.

The short name is probably the problem. With both reflection imports in place, ReflectionManager is probably ambiguous, or resolves to a helper that lacks IsCastable, IsTypeGeneric, GetGenericArguments or GetTypeCode. Sibling UI files run into the same thing and deal with it the same way. TryParseToSpecificType apparently now takes its result as an out parameter, so the ref call sites stop compiling.

I plan to drop the Global.Core.Reflection import and write every call as Global.Core.Reflection.ReflectionManager. The other way would be to drop the Common.Core.Reflection import, or to add a using alias. But Common.Core.Reflection may still supply other names this file needs, and qualifying at the call site keeps the file consistent with the sibling files. I leave the Common.Core usings alone. For the parser I switch ref to out. The existing null initialiser on resultValue becomes redundant, but it is harmless, and the code after the call only uses the value once the parse succeeds.

Edge cases: Global.Core.Reflection is resolved relative to the enclosing GARDETOR.Common.UI.UserInput namespace. So I need to check that nothing named Global exists under GARDETOR.Common.UI or GARDETOR.Common, because it would shadow GARDETOR.Global. Behaviour must not change. That means the single-generic-argument rule, the String fallback when the type is non-generic or has a different number of arguments, the case-insensitive name match that lets a flag and an option share a name, and the exception text with its two format arguments. Any other callers of TryParseToSpecificType in this project still using ref also need updating.

A test should pin down several things. Looking up an argument by name in a different case finds it only when the types are castable. An option typed with an integer generic argument converts "42" to an integer value. A non-generic option keeps the string. An unparsable value throws with the incorrect-value-type message that includes both the value and the type code. The same should be checked for positional parameters.